The circular pillar command still depends on an older constants vocabulary. Its constructor takes the page type from the Command namespace, its line type comes from the LineType enum cast to int, and its data kinds come from MadoriCommon.DSP. The neighbouring drawing commands (area hatching, hanging wall, circle wall, room and floor polygons) are being moved onto one shared vocabulary for element kinds, line types and the framework's MainPage. This command should use that vocabulary too, so the whole command set builds against a single set of definitions. Its behaviour must not change: a solid outline, the same kind chosen per wall mode and the same display levels.

BaseCommandCylinder builds a BaseEllipse from the mouse-down point and a radius. Its constructor takes Framework.Command.MainPage. It sets a solid line with (int)LineType.REAL and a default kind of MadoriCommon.DSP.P_SQUE. It then replaces the kind according to the wall mode: P_PILLARCIRCLE for CEILING, and P_PILLARECIRCLE otherwise. When the Maintenance WallModeOff setting equals 1, it overrides the kind to P_WALL. The display level is taken from the matching 表示レベル entry in each of those branches. The sibling commands are moving to BaseDef element kinds, LineTypeNo, and Framework.MainPage, so this file is left using definitions that the rest of the set is dropping.

I swap the page type for Framework.MainPage, as the area hatching constructor does. I replace REAL with LineTypeNo.Solid. For the kinds, P_SQUE becomes EL_POLE, the ceiling branch takes EL_PARTITION_CIRCLE_POLE, the other branch takes EL_STRUCTURAL_CIRCLE_POLE, and the wall-mode-off override takes EL_WALL. That last choice matches the circle wall command's override. The cast on the ceiling check and the config lookups stay as they are. Keeping the pillar kinds distinct from EL_WALL matters, because anything that later classifies elements by kind probably tells pillars and walls apart. The assignments must also keep their order, with the default set first, then the mode branch, then the maintenance override.

The old P_PILLARCIRCLE and P_PILLARECIRCLE names differ by a single letter, so I need to check that partition maps to CEILING and structural to the other branch. This agrees with the 間仕切り壁 and 構造壁 level lookups sitting in those same branches. I still need to check how the WallMode comparison itself is typed. A test should draw one cylinder in each wall mode, and once more with WallModeOff set to 1. It should assert the resulting DataKind, the DispLevel, and a solid line type.